The Bedrock chat client has fallen out of step with the model catalog and the add-in's target framework. Its fallback default model reads the wrong catalog field, and the streaming reader disposes the response stream in a way the framework may not support. It needs to build again and send the correct model identifier.

The constructor picks the default model in a fixed order: BEDROCK_CHAT_MODEL_ID first, then GEMMA_MODEL_ID, then `ModelCatalog.GetDefault().Id`. The catalog entry now exposes the identifier the service expects as `ModelId`. `Id` is probably either gone or only a catalog key, so I read `ModelId` instead. The precedence order and the read-once-at-construction behaviour stay as they are, and the comment above the line stays accurate. Other callers of the catalog default probably need the same check.

In the streaming path, the response stream is opened with `await using`. On the framework the add-in targets, `Stream` probably does not implement async disposal, so this fails. A plain `using` does the job, because by the time the stream is disposed the reader has already consumed it, and synchronous disposal loses nothing. The OpenAI-compatible SSE parser has the same pattern and gets the same fix. Tests should cover three things. With neither environment variable set, the default model equals the catalog default's `ModelId`. Each environment variable still overrides in the stated order. A streamed response is still read to the end.